The shared `Common` helper class in the PowerPoint plugin no longer resolves its tracing calls. The tracing helpers have moved under the `Tools` area, so the bare `DebutTrace` and `FinTrace` calls in `FindText`, `GetTextPosition`, `GetMasterCustomLayout`, the graph, table and SmartArt counters, and `CountParagraphs` need to point at the relocated helpers. The assigned-unit classes need the same update. The subfolder cleanup routine must also read the unit's working folder explicitly, so it deletes inside the right directory. Tracing output, return values and error handling should stay exactly as they are.

Each public helper in `Common` follows the same shape. It calls `DebutTrace` with the type name and method name on entry. It calls `FinTrace` just before returning, with a third argument such as "Retour : " & count, or a placeholder like "oList". In both catch branches, one that rethrows a `WindowsApplicationException` as is and one that wraps anything else, it calls `FinTrace` again before throwing. All of these are unqualified calls. They resolved only because the trace helpers used to be reachable without a prefix. Those helpers now live under `Tools.Tracehelp`, and the assigned-unit classes like `AU2x6504` and `AU2x6321` are being switched to the qualified form at the same time. Probably the old global route is gone, which is why `Common` has to follow.

I could add a project-level or file-level import so the short names keep working. I prefer writing `Tools.Tracehelp.DebutTrace` and `Tools.Tracehelp.FinTrace` in full at every call site. That matches what the unit classes are getting, and it avoids any question of which `FinTrace` a bare name binds to if a similarly named member exists elsewhere in scope. It is a mechanical edit, but it has to be complete. Every entry call, every normal-return call and every catch-branch call must change. Missing one either fails to compile or, if some other overload happens to resolve, quietly breaks the pairing in the trace log.

What I must keep intact is the pairing itself. Every exit path that emits a `FinTrace` today should still emit exactly one afterwards, with the same arguments. The third-argument overload is used on normal returns, so I need to confirm that the relocated `FinTrace` accepts that optional detail string. The `Me.GetType().ToString` versus `ToString()` spelling varies between calls, but both are plain calls in VB and I am not touching that. I am also leaving the catch logic, messages and error numbers unchanged. That includes the places where the numbers are shared between methods, because that is a separate concern from this relocation.

The cleanup routine near the top builds a `DirectoryInfo` from `paths.Item(resources)`. The comment above it explains that the nested "MESDIR\MESDIR" layout caused the second level to be missed, and that the path must be the plain MESDIR folder rather than a score-pattern one. I am switching the call to `paths.WorkingFolder(resources)` so the intent is explicit and it binds to the member the paths object now exposes for this. I still need to check that `WorkingFolder` returns the same folder that `Item` used to return for a given resource set. Otherwise the per-subfolder `Try` loop could end up deleting inside a different directory. Callers that use the default-property form, such as `Paths(Resources)` in `AU2x699006`, probably need a look too, to confirm they still reach the same value.

Beyond this file, the other units need the same qualification. `AU2x699006` also needs its `Component.FolderInfos`, `FileInfos` and `FileSystem` references moved to `Base.Component`. Any other class still calling the bare trace names will fail in the same way, so I will search the solution for remaining unqualified `DebutTrace` and `FinTrace` uses.

For verification, the first bar is that the solution builds. Beyond that, a test should drive one helper, say `FindText` on a small text range, through both a normal return and a forced exception. It should assert that the trace listener records one begin and one end entry per call, and that the return entry carries the "Retour" detail. A second test should build a working folder containing a nested MESDIR subfolder, run the cleanup, and check that the subfolders under the working folder are removed while the folder itself remains.